Converting an old-format Excel file to .xlsx does not work. The current code hands the source file straight to EPPlus, which cannot open legacy workbooks. The conversion should read the original workbook's sheets and write each one, with its data, into a new .xlsx file beside it.

Right now the conversion builds an OfficeOpenXml.ExcelPackage from a FileInfo on the source file and saves it under the name Path.ChangeExtension gives for ".xlsx". EPPlus only reads the Open XML format, so a legacy .xls source probably fails to load, or at best gets copied unchanged under a new name. The try block presumably catches that, and the method reports failure instead of producing a real workbook. The file already has ReadDataSetFromExcelBytes, which turns workbook bytes into a DataSet, so I feed it File.ReadAllBytes(fileName). That avoids pulling in another library or shelling out to Excel.

Next I create an empty ExcelPackage. For each DataTable I add a worksheet named after the TableName and call LoadFromDataTable at A1. I pass false for headers, since the reader probably keeps the first row as data. If it treats the first row as column names instead, that row would be lost, so this needs checking. Formatting, formulas and merged cells will not survive the round trip, and duplicate or invalid sheet names would throw inside the try. A test should convert a multi-sheet .xls and check the sheet names and cell values in the resulting .xlsx.